Two private fields in the PDF signer form have misspelled names: the seal signature field is spelled "singnature", and the page-width field is spelled "With" instead of "Width". Every place that reads or writes them carries the typo, so the code is harder to search and easy to misread. I want both fields spelled correctly everywhere they are used, with no change in behaviour. The signing request, the click-to-place offset, the page bounds check and the scale calculation should all work exactly as they do now.

Today m_singnature holds the signature text set after signing, and grpIn.signature reads it when the upload request is built. _fPageWith holds the page width in points, taken from GetPageSizeWithRotation. It is read when computing the horizontal offset of the centred page image, when building imgPageRect to reject a seal that lies wholly outside the page, and in GetCurScaleRatio. Both names are plain misspellings. Nothing is functionally wrong, but _fPageWith sits next to _fPageHeight, which is spelled correctly, and m_singnature is easy to miss when searching for "signature".

I rename the fields to m_signature and _fPageWidth. This is a pure rename, not an added alias or a property. Both are private fields, so the only references are inside the form's partial class. I need to update the declarations and every assignment and read: the three places that set the width from page size lookups, the offset calculations in both mouse handlers, the bounds rectangle, the scale ratio, and the place where the signature is copied from signinfo.SignTxt. I should do a project-wide search for both old spellings afterwards so that none remain. Any leftover would break the build, which makes a missed spot easy to catch. I also need to check that no designer or serialization code refers to these names as strings.

The arithmetic stays untouched: the 72-to-300 conversion, the 0.5 rounding term and the halving of spare width are identical. A test only needs to show that the project compiles and that placing a seal and signing give the same coordinates and request contents as before.